The test helpers that drive the application under Mono need two fixes. First, the automatic answering of message boxes picks the wrong button: it matches buttons by DialogResult, but under Mono's message box the buttons don't carry that value reliably, so the tests click some other button than the intended answer. Second, the "?" menus open the user manual from the application's startup folder, which in a test run is the test runner's folder, where no manual exists. Tests of those menus need a manual present there while they run, and it must be gone again afterwards.

Today the message-box helper reads the private "buttons" field from the Mono form and searches it for the first non-null button whose DialogResult equals the wanted answer. If none matches, it falls back to the first non-null button. Under Mono the DialogResult on those buttons can't be trusted, so the search probably often comes up empty and the fallback clicks whichever button comes first. A test that wants No or Cancel then silently gets Yes or OK. The caption is what I can rely on. I'll compare each button's Text, with the accelerator ampersand stripped, to the name of the DialogResult via ToString. That assumes Mono captions are the plain English enum names, and I should confirm that for Yes, No, Cancel, Retry and the rest. I'll keep the fallback to the first button as it is.

The menus open the manual from Application.StartupPath. In a test run that is the runner's directory, not the build output where the PDF gets copied. I'll add a read-only path for the manual in StartupPath, plus a Mit_Anleitung helper. It copies the PDF from TestContext.CurrentContext.TestDirectory, overwriting any existing copy, runs the action, and deletes the copy in a Finally so that a failing assertion still cleans up. The test project probably has to copy the PDF to its output, and that still needs checking.

Tests should pin down two things. Answering No on a Yes/No box must actually choose No. A help-menu test must see the manual passed to the opener, and after it the file must no longer be in StartupPath.